Several test classes each carry their own small helpers for the same jobs. They build an event action from a settings object, collect what the server says in chat, and check whether some text was said. Some copies lock the collected list and some do not, so tests that poll chat from another thread are not equally careful. I want one shared way for all server tests to do these three things. Then every test watches chat the same thread-careful way, and a fix in one place reaches them all.

Right now the event-action test class has three private static helpers. Action wraps an InteractItem around settings.SerializeObject(). Chat subscribes to OnUserTalked and appends under a lock on the list. Said checks, under the same lock, whether any collected text contains a substring. Those helpers are why that file imports System.Linq and ValneVex.Common. The server item tests do the same work inline. One of them keeps a talk list with a handler that adds without a lock, then polls it with talk.Any from the WaitFor loop. That runs on a different thread from the one raising OnUserTalked. Another test in that file does lock, and it builds its InteractItem by hand with SerializeObject.

The problem is duplication plus inconsistency. The unlocked version is a real hazard: a List<string> is enumerated by WaitFor's predicate while the server's talk event appends to it. I want every test that watches chat to go through the same locked path.

ServerFixture is the natural home. Every test already uses ServerFixture.WaitFor statically and fixture instance methods such as Plan and StartTask. I make Action, Chat and Said public static members of ServerFixture. The fixture file gains the ValneVex.Common import for SerializeObject. It probably already has System.Linq, since Said needs Any. I keep them static because none of them touch fixture state. Chat takes the ServerItem, which matters because one test watches a second server instance, again, rather than the first one. I considered a shared base class for the test classes, but they already compose a fixture, and static helpers on it avoid changing the class hierarchy.

In the event-action tests I delete the private copies and call the ServerFixture versions. Their System.Linq and ValneVex.Common usings go, because nothing else there uses them. In the server item tests I replace the talk lists and their handlers with ServerFixture.Chat, and the Any/Contains predicates with ServerFixture.Said. The hand-built InteractItem for plan "B" becomes ServerFixture.Action. That file drops ValneVex.Common, but it keeps System.Linq because Users.Any and similar calls remain. I rename the local list to chat for consistency.

There is one edge case in timing. Chat only records text from the moment it subscribes. Every call site subscribes before the line that provokes the message: before PilotLine, or before SendText("Welcome"), which comes a few lines after Chat. So nothing the test waits for is lost. Substring matching in Said is deliberately loose. The server may prefix or wrap messages, and the assertions use Contains-style checks such as "Welcome Anna to Say in Slovenia" and "Todays task is called \"Info\"".

No new test is needed, because behaviour under test does not change. The existing tests pin it down: say-on-join with placeholder expansion, taskinfo text, the repeating say after repeatEveryMinute, the restart that still greets "Hello Anna on Evening Cup", and SendText showing "Welcome". They must keep passing through the shared helpers. Now that every one of them goes through the locked list, they should no longer risk a collection-modified failure while polling.